In the pedal serial-number setter, the ASCII-encoded serial sits in a local named just `b`, which says nothing about what it holds. This is part of a wider naming cleanup. The variable should get a descriptive name, with no change in how serial numbers are validated or sent.

Inside the queued action, the serial string is encoded with Encoding.ASCII into a local called `b`. Its length is checked against 10, and on mismatch an error with a stack trace is reported and the action returns. Otherwise the bytes go to GeneralFunctionsUtilPIC.SetProductSerial and through DAO.SendDataWithReturn. The one-letter name makes this block harder to read. It matches cleanups elsewhere, such as `dAO` becoming `dao` in LEDService and `byteLenth` becoming `curveLength` in the pedal map code.

I'm renaming `b` to `serialBytes` at every use. I'm keeping this strictly a rename. The misspelling "lenght" in the error message is tempting to fix, but it would change user-visible text and may be matched elsewhere, so I leave it. The length check, early return and result handling stay identical. The local is scoped to the lambda, so nothing else needs to change. No new test is needed, though existing tests for the wrong-length rejection and a successful send should still pass.